The debug and test-data commands still have tuning numbers written directly into the code. The random owner names for generated avatars are a fixed 16 characters long. Housecleaning always erases exactly 30 percent of the generic datastore. The signed-in gamer is referred to by casting 0 to a player index. These values should come from the shared settings already used elsewhere, so that test data matches real gamertag lengths and housecleaning behaves the same way the game itself is configured to behave.

Today the generic-datastore fill command builds owner names with HELPAVATAR.GetTotallyRandomString(16). The housecleaning command calls EraseOldestAvatars(30). The ratings command passes (Microsoft.Xna.Framework.PlayerIndex)0 to both HELPER.TryToSubmitAvatarForRating and HELPAVATAR.GenerateTestRatingsUser. Each of these is a magic number. If the gamertag length or the housecleaning percentage is tuned in GLOBALS, this test code quietly drifts away from the real settings. The cast to PlayerIndex also hides the intent.

My plan is to read the name length from GLOBALS.uiGamerTagLength and the erase percentage from GLOBALS.iHousecleaningPercentage, and to write PlayerIndex.One in place of the cast. This matches the same cleanup in the debug text drawing and the help-glyph layout, where literals are moving into GLOBALS. I would rather reference the shared values than add local constants in this file, because a local constant would still be a second copy.

A few things need checking first. GetTotallyRandomString has to accept whatever type uiGamerTagLength is, since the "ui" prefix suggests it is unsigned. EraseOldestAvatars has to accept the percentage field's type. PlayerIndex needs to be in scope through a using directive. PlayerIndex.One has the value 0, so the ratings path behaves as before. A test should confirm that generated owner names have exactly the configured gamertag length. It should also confirm that housecleaning removes the oldest avatars in the configured proportion, with the submit times one second apart so the sort order is deterministic.